This story-progression code that kills off a Sim and handles the urn or disposal does not build with the compiler the project uses. The project also needs to build with the death style type as `SimDescription.DeathType`. It should compile again, and the death, grave and dispose steps should behave exactly as they do today.

The routine sets the Sim's death style without a refresh. It then either picks a random mausoleum and creates an urnstone there (not a legacy grave, with the year of death) or disposes the description at once, immediately, without moving Sims out and with death forced. These calls use named arguments: `andRefresh:`, `legacyGrave:`/`yearOfDeath:` and `immediate:`/`moveSimsOut:`/`forceDeath:`. The project probably builds at a C# language level that rejects named arguments. The simplest fix is to pass the same values by position, not add wrapper overloads. The comment above `SetDeathStyle` still explains the `false`, so the intent stays readable.

The risk is binding the wrong parameter. I need to confirm the parameter order of `SetDeathStyle`, `Urnstone.CreateGrave` and `SimDescription.Dispose`, and check that no overload takes three booleans in a different order. At the same time, uses of `Urnstone.DeathStyle` elsewhere in the project move to `SimDescription.DeathType`. The local `deathStyle` here still needs a look for its declared type. A test should check that a Sim the player cares about still gets a non-legacy urn with the year of death in a mausoleum. Other Sims should still be disposed immediately with death forced.